The JSON metadata context carries entries that nothing appears to need any more: cached type info for `Dictionary<string, JsonElement>`, `JsonRpcError` and `JsonRpcId`, plus an unused `System.Reflection` import. The value-converter path also wraps a factory's result in its own custom error. Together with a display override on `JsonRpcId` and a client test that pins how a failed second cancel is reported, this is surface we do not want to keep. The context should list only the types the library actually serializes. The cancel test should check just that cancelling returns the same task, now in the canceled state.

The metadata context in `A2AJsonUtilities` keeps a lazily filled `JsonTypeInfo<T>` field and a matching public property for each type it serves. Each property resolves through `Options.GetTypeInfo` on first use. Three of these entries look like leftovers: `DictionaryStringJsonElement`, `JsonRpcError` and `JsonRpcId`. The file also imports `System.Reflection`, and none of the remaining code seems to need it. The compiler will flag it if something still does.

Each public property is part of the context's surface, so I remove field and property together. Before I drop `JsonRpcError` and `JsonRpcId`, I need to search the project for callers of these properties. If the JSON-RPC request and response types still hold an id or an error, their metadata should still resolve through the normal `Options.GetTypeInfo` path. `JsonRpcId` has its own nested `Converter`, so it does not depend on a cached property here. I expect no caller to break, but the build is the real check.

The value-info helper resolves a converter and, if that converter is a `JsonConverterFactory`, asks it for a concrete converter for `TJsonMetadataType`. Today a null result is turned into an `InvalidOperationException` naming the factory and the type. I replace that with a null-forgiving `CreateConverter(...)!` and pass the result straight to `JsonMetadataServices.CreateValueInfo`. The argument is that a factory picked for a type is expected to produce a converter for it, so the custom branch and its message add little. The cost is real, though. A factory that does return null would no longer fail with a message naming the factory. Its null would reach `CreateValueInfo`, which probably rejects it with a less specific error. The factories we register should be checked so they do not hit that case.

`JsonRpcId` also overrides `ToString` to return the string form, the number form, or an empty string. That looks like it was only there for building human-readable messages. Removing it means any interpolation of a `JsonRpcId` falls back to the default struct text. I need to search for call sites that format an id, such as logging or exception messages, before I drop it.

The client test `CancelTask_CancelsOnceThenTheErrorReachesTheCaller` asserts two things. A second cancel must throw `InvalidOperationException`, and its message must contain "-32002" and "Task cannot be canceled". That ties the test to a particular way of reporting errors and to exact message text, which is more than this feature needs to guarantee. I replace it with `CancelTask_ReturnsTheCanceledTask`. The new test creates a task, cancels it once, and asserts that the returned task has the same `Id` and a status of `TaskState.Canceled`.

That is what the test should pin down: the task returned by `CancelTaskAsync` is the one that was asked for, and it is in the canceled state. The check on `Id` matters because it ensures the client returns the requested task and not some other one that also happens to be canceled. How a repeated cancel gets reported is left for a separate decision and should not stay asserted here by accident. Beyond the test, a full build of the library and the test project is what will confirm that no code still refers to the removed properties, the `JsonRpcId.ToString` override, or the import.